When an NC file history entry has an Action of 0, the run-info result message says the file was "下載" (download), even when it was an upload. Such entries should read as uploads, so users see "上傳成功" or "上傳失敗" correctly.

Right now the result text for each history item picks between "上傳" and "下載" by checking item.Action == 1, so anything that is not exactly 1 gets labelled a download. That check appears in all three places: the success branch, the failure branch where strResult lacks "成功", and the outer else branch. Entries recorded with Action 0 are probably uploads too. They currently come out wrong, for example "O6 檔案下載失敗" for an upload that failed.

I'll treat any Action less than or equal to 1 as an upload and leave 2 and above as download. That is the smallest change and matches the values in use. I have to apply it in all three branches, or the success and failure texts will disagree. The existing test that inserts the O6 upload row should switch to Action 0, so it pins down that an Action 0 entry yields an upload message. The Download7 case with Action 2 should still read "O5 檔案下載成功".